The player's helper that seeks the media to the time slider's position has a misleading name, ChangeSlugger, which says nothing about what it does. Give it a name that describes seeking to the slider value, so the playback code is easier to read and maintain.

The private method ChangeSlugger pauses mainmedia and reads timeslider.Value as an integer, presumably to move playback to that position. The name is unclear and hides this purpose. It is called from three places: the Right-arrow and Left-arrow branches of the key handler, after the slider value is adjusted, and a slider-related handler that calls it only when isplaying is false. A plain rename to SeekToSlider states the intent without touching behaviour. Splitting the method or changing its logic would go beyond what is needed.

Because the method is private, renaming it only requires updating its call sites in this class. All three should change in the same step so nothing still refers to the old name. I still need to search the rest of the project, including XAML or other files, for any reference to ChangeSlugger. The key point is that the build succeeds. A quick manual check should confirm that arrow-key seeking and dragging the slider while paused behave as before.